The events page still names the config getter's boolean parameter at its call sites (usePreFix here, bInitRoot elsewhere). These names are inconsistent, so the calls break or mislead whenever that parameter is named differently. The calls should work however the parameter is named.

Main_EventsPage calls CfgDataCollection.GetActModeCfgData(usePreFix: true) in two places. One is in OnCreate, to set actCfg. The other fetches a fresh config to read the reward stage list for actMode. Other callers, such as BattleEntrance, pass the same flag as bInitRoot: true to sibling getters. The getters are probably being unified or having that parameter renamed. Any call that names the old parameter then stops compiling, or it ties the caller to a name that differs from getter to getter.

The simplest fix is to pass the flag by position as true. That keeps the value and behaviour exactly as they are and makes the call sites independent of the parameter name. I would rather not rename the named arguments to a new name, because that just moves the coupling. The remaining named-argument calls to these getters across the project still need a look. A build check is the real test. Behaviour should stay the same, including which card shows when a stage reward is pending.